A chest owned by another client that never answers a crafting request gets asked again as soon as the player presses craft a second time, even though it should stay on cooldown. It should be skipped until its cooldown runs out, so the crafting panel doesn't keep stalling on the same silent chest.

In VanillaContainerSync.Tick, the first check cancels everything whenever player is null or isn't Player.m_localPlayer. That check is meant for a new local player, or none. But a finished batch also releases its player. From then on, every Tick sees a null player and calls Cancel. Cancel probably clears the per-container cooldowns and the list of ignored late responses. So the memory that a remote chest timed out is wiped almost at once, and the next craft press asks it again. The fix is to call Cancel only when Busy is true. A real player change during a running batch still aborts it, and an idle, finished state keeps its cooldowns. I prefer this to keeping the player reference after completion, because that would blur what "finished" means elsewhere in the code.

The test makes a chest owned by peer 99 that never replies and presses craft. After four seconds the sync is idle with two stack requests. An immediate second press must leave both the Busy state and the request count unchanged. After four more seconds, a third press must make it busy again with three requests.